When a scan reads inverter information that fails detection validation, the scanner still runs it through the PMU check (type codes starting with 9) and logs "Inverter detected". Invalid readings should be dropped outright, before any PMU classification or logging.

Right now the scan method returns early only when ReadInverterInformation gives back null. It then matches InverterTypeCode against "^9" and runs the PMU branch, which at some point calls cancelSource.Token.ThrowIfCancellationRequested. Only after that does it check IsDetectionValid, and only to decide whether OnIpScanned fires. The "Inverter detected" debug line runs either way. So an invalid reading whose code starts with 9 takes the PMU path as though it were real. An invalid reading that does not match still logs a detection. If an invalid result can carry a null type code, the regex call probably throws. I still need to check whether that can happen.

A second guard in front of the regex would work, but it would leave two validity checks in one method. I prefer to fold IsDetectionValid into the existing early return, next to the null check. OnIpScanned then becomes unconditional, and the comment stops saying PMUs are dropped "before validation". Tests should cover three cases. An invalid reading with a 9-prefixed code never reaches the PMU branch. An invalid reading raises no event and writes no detection log. A valid non-PMU reading still raises OnIpScanned.